The assistant, the weather command, the site textures and the update check each need a service address, and there is no single place where these live or where a deployment can point them at its own servers. All of them should be gathered in one spot, each overridable from an environment setting and falling back to a local default, so that an install can be redirected without rebuilding.

Constants in syrarix.Data already holds static settable properties, such as LicenseType and HardwareId in the licensing region. I want a matching region for the outside services: the assistant's model service (text over HTTP, live voice over a WebSocket on the same host), an IP location lookup, the Copernicus retrieve API, two map-tile templates and the package registry's version list. Each property defaults to Setting with a SYRARIX_ environment variable name and a local fallback. I am assuming Setting is the existing lookup helper, and I still need to confirm how it handles a variable that is set but empty. Static properties with setters, rather than const strings, keep the value resolved at startup and still let a test or host code replace it. The tile URLs are templates: TextureService fills in {z}, {x}, {y} and {key}, so both defaults must carry all four placeholders.

The consumers come with this work. LocationHelper reads IpLocationUrl, and TextureService picks LandUseTileUrl or SatelliteTileUrl by mode. Another file gains a using for syrarix.Data, probably so it can reach these properties. A test should pin down that an environment variable overrides each default, that the default applies when the variable is absent, and that both tile templates still contain every placeholder.